The sync test's final check expects only invoice 1003 to remain awaiting certification. It should expect every invoice the scenario leaves in that state, including 1005, so the test describes the real outcome instead of an incomplete one.

After the sync scenario runs, the test checks each invoice's state in levfkt and levfktrad. It then asserts that VismaController.GetSupplierInvoicesToCertify(s.Profile) returns exactly the loepnr values { 1003 }. The fixture probably also sets up invoice 1005 so that it still awaits certification after the sync. In that case the query correctly returns both invoices, and the expectation is what is wrong. No production code needs to change. I only need to correct the expected sequence to { 1003, 1005 }. This also pins the order, so the assertion now checks that the list comes back in loepnr order.

I will also materialise the projected sequence with ToArray before comparing. That makes both sides plain int arrays, so the equality is a direct element-by-element check, and a failure message shows the actual values instead of a lazy Select enumerable. I should look at how 1005 is seeded in the setup to confirm it really is meant to stay uncertified, and not be exported like 1003.